The lazy-loaded navigation properties on our support models crash when the referenced row is missing. If a foreign key such as SupportFK, DataChangeRequestFK or SqlChangeRequestFK points to an EntryID that no longer exists, reading the property throws an index error instead of returning nothing. This breaks serialization and page rendering for otherwise valid records. A missing reference should read as null, the same as an unset key.

Each getter first checks that its foreign key is set: SupportFK must be at least 1, and the two nullable request keys must not be null. When the cached field is null, it runs a SELECT by EntryID through the matching DTO helper and takes element [0] of the result. If the query returns no rows, for example because of a deleted or orphaned record, that indexer throws. The exception escapes a property getter, which is the worst place for it, because serializers and views touch these properties without expecting failure. Switching to FirstOrDefault keeps the behaviour unchanged when a row exists and yields null when it does not. That matches what the getters already return when the key is unset, so callers only need to handle one case. I could wrap each call in a try/catch or check Count first, but FirstOrDefault is shorter and is what the sibling models are getting, so the pattern stays uniform.

FirstOrDefault needs System.Linq. Some related files need that using added, so this file still needs a check for it. One side effect: because the cache is tested with == null, a missing row is queried again on every access. That is only repeated work, not a failure. A test should set each key to an EntryID that does not exist and assert that the property returns null without throwing. A second test should check that a valid key still returns the loaded entity.